Copying liquidations from one company to another touches records it should not. The follow-up updates in the destination company (supplier bank account, client account, fiscal and shipping addresses, line accounting accounts, and the "generated from other company" mark) hit every destination liquidation that matches the series/number filter, including the destination's own. The duplicate check compares the wrong id, so it can report false conflicts and miss real ones. Liquidations with no tax rows produce empty tax records. Only the copied liquidations should be checked, updated, marked and given tax rows.

The copy process inserts each origin liquidation into the destination database with its id shifted by IDENT_PLUS. Lines, parameters, taxes and withholdings get their foreign key shifted by the same amount. After the insert, a series of UPDATE statements fills in destination-side data. These are Fk_cuenta_banco_empresa from the supplier's usual bank, Fk_cuenta_banco_cliente from the default account, and Fk_direccion_fiscal and Fk_direccion_envio from the person's addresses. One more sets Fk_cuenta_contable on lines from the article. Last, Id_gen_otra_empresa is stamped on the copied headers. Each of these scopes itself only by sqlWhere, or by sqlFromDesti for the lines, against Liquidaciones aliased as Cab.

That filter describes which documents were selected, probably by series and number. It says nothing about origin. A destination liquidation the company created itself, with a matching series and number, gets its accounts and addresses overwritten and gets stamped as coming from the other company. The fix is to also require Cab.Id>=IDENT_PLUS in every one of those statements, including the Id_gen_otra_empresa stamp, so only rows in the shifted id range are touched. This only works if the destination's own identity values stay below IDENT_PLUS. The whole offset scheme already depends on that, so I accept it rather than track the inserted ids individually. I still need to confirm that sqlWhere always opens a WHERE clause and that sqlFromDesti ends in a WHERE on a join that aliases Liquidaciones as Cab. Otherwise the appended AND breaks the SQL or names an unknown alias.

The duplicate check before the insert has the same kind of flaw. It looks in the destination for a liquidation whose Id equals the origin id, quoted as a string. Destination ids are independent, so a hit there is usually an unrelated native document, and a real earlier copy would sit at the shifted id and go unnoticed. The query should look for Id equal to doc.Id plus the offset, compared as a number. I write the offset as the literal 1000000000 here. It has to match IDENT_PLUS, and I need to verify that value. If they differ, the check silently looks in the wrong place.

For taxes, the withholdings insert already filters with Ret.Id is not null, which suggests sqlFromOrigen left-joins both the tax and withholding tables. The tax insert has no such filter. A liquidation with lines but no tax rows therefore yields a joined row with NULL tax columns. After DISTINCT that still produces one insert of NULLs, or a constraint failure. Adding Iva.Fk_liquidacion IS NOT NULL mirrors the withholdings approach. I filter on Fk_liquidacion because it is the column the join links on and the one the insert shifts. The comment above the withholdings insert currently says taxes have no filter, so it has to be reworded to say both now carry one.

Other statements in the same flow, such as the inserts of lines and line parameters and the origin-side updates, are not touched by this work. I should still skim them for the same unscoped pattern before closing this.

A test should set up a destination liquidation with the same series and number as one being copied but a low native id. After the run, its accounts, addresses, line accounts and Id_gen_otra_empresa must be unchanged, while the copied one gets all of them. A second case copies a liquidation with no tax rows and expects zero new rows in Liquidaciones_ivas. A third case seeds a destination row at the shifted id and expects the duplicate error. A native row at the unshifted id must not raise that error.